Looking up the locality, district, post office and state for a PIN code is unreliable when the portal is flaky. After an earlier lookup needs a few retries, the later lookups get fewer attempts, or none, before giving up. If the retries run out on a non-200 reply rather than no reply at all, the code carries on and tries to use that error response as if it were valid data. Each of the four lookups should get its full retry allowance. Any lookup that still fails should show the usual "Error in loading Portal" message and stop.

The PIN code lookup makes four POSTs to the same getDetails/join endpoint, for locality, district, post office and state. Each one sits in a while (true) loop that repeats the request until it gets a 200 or the failure count reaches the limit. The loop comment gives five null responses in a row as an example of running out. After each loop, a guard checks only whether r is null. If it is, the code shows the "Error in loading Portal" message and calls Environment.Exit(0).

There are two problems. First, the loops count failures in the _tryCount field, and nothing sets it back to zero before the loop starts. Failures from the locality request therefore carry into the district loop, and so on. A lookup that follows a shaky earlier one may get only one attempt, or it may stop straight away after its first failure. Second, the loop can end with r set to a non-null response whose status is not 200, for example an error page returned on the last allowed attempt. The null-only guard lets that through, and the code goes on to parse an error body as locality or district data.

My fix is to set _tryCount to 0 just before each of the four loops, right after the request body for that lookup is built. I also want the guard after each loop to check r == null || r.StatusCode != 200. I could switch to a local counter inside each block instead. But _tryCount is a field, and other methods in the class probably use the same retry pattern and may read it, so resetting the field keeps the behaviour the same everywhere else. Before relying on that, I need to check whether anything else reads _tryCount after this method.

The expanded guard keeps the same message and the same Environment.Exit(0). A failed lookup now behaves like the existing null case and does not quietly produce empty or wrong dropdown data. A 200 response still goes through exactly as before. The four blocks are nearly identical, so I have to make the same two edits in all four and not miss the state block at the end.

A test should pin down three things. A single failure in the locality request must not reduce the attempts the district, post office or state requests get. Each loop should be able to use the full limit on its own. When the last allowed attempt returns a non-200 status, the error path should run and no parsing should happen. Because Exit(0) closes the whole application, a test probably needs the HTTP client and the exit behaviour made injectable, or it has to be a manual check against a stubbed endpoint.